The grid handler that keeps the comma-separated `serial` text in step with the stock balance grid builds that text in two places. After an entry it uses an explicit loop, and after a row is deleted it uses a separate one-line LINQ expression. Both are meant to give the same result, with blank cells skipped, so "A", "", "B" gives "A,B". Having two versions invites them to drift apart when one is edited. Please make the entry path and the delete path build the text the same way, with no change in behaviour.

At present the key handling in this form rebuilds `serial` in two places. In the else branch after an entry, it clears `serial` and loops over `datagrdview_stockbal.Rows`. A cell in column 0 counts only when its value is not null and its string is not empty, and each one after the first is joined with a comma. After `Rows.RemoveAt` on the current row, and only when `serial` was already non-empty, it does the same thing with `Cast<DataGridViewRow>().Select(...).Where(...)` and `string.Join`. The two forms agree on the rule, but nothing keeps them in step, and the LINQ form also relies on System.Linq being imported.

I am moving the loop into a private method, `rebuild_serial`, and calling it from both places. Its doc comment carries the existing explanation and the "A,B" example. I keep the loop body as it is instead of making the LINQ one-liner the shared version. The loop is the one that already has the explanatory comment, and keeping it means the shared method does exactly what the entry path does today. The call sites keep their surrounding conditions. The delete path still rebuilds only when `serial != ""`, so an empty `serial` stays empty even if rows remain. The entry path still rebuilds every time. The Linq using may now be unused in this file, which is probably worth checking, though removing it is optional.

A test should pin down the rebuild rule directly. Rows "A", "", and a null cell followed by "B" should give "A,B". A grid with no rows, or only blank rows, should give "". Deleting a middle row after entering three serials should leave the other two in order, joined by a comma. Deleting a row while `serial` is still empty should leave it empty.